The services control file pulls in several namespaces (Faturamento, Financeiro, Contas a Receber interface/entity, Contabilidade entity) that are probably not available in the current build. That likely blocks compiling the services layer, and with it the server-side tests. It should build cleanly with only the namespaces it actually needs.

Today the file imports PelsaZa.SGE.Faturamento.ControleSv, PelsaZa.SGE.Financeiro.ControleSv, PelsaZa.SGE.Financeiro.ContasReceber.InterfaceSv, PelsaZa.SGE.Controladoria.Contabilidade.EntidadeSv and PelsaZa.SGE.Financeiro.ContasReceber.Entidade. The types it probably relies on from those areas, such as ControleDocumentosReceber for bank receipt documents and ImportadorPreLancamentosBancos for bank pre-entries, live in Financeiro.ContasReceber.ControleSv and Controladoria.Contabilidade.InterfaceSv, which it keeps importing. The other five imports likely point at namespaces that don't exist in the build, which would break compilation. I'd rather drop them than create empty placeholder namespaces just to satisfy the using lines.

Before dropping each one, I need to check that no type the file uses resolves only through it. Otherwise I'd swap one compile error for another. The duplicated using of PelsaZa.SGE.Entidade stays. It only raises a warning, so I won't touch it in this pass. The main check is that the services project compiles and that the new server test suites can build and run against it.